The mute key on the call screen never changes when a call is muted or unmuted. The engine reports both events, but nothing updates the key, so users can't tell whether their microphone is muted. It should light on mute and go dark on unmute, using the same on and off pictures as the mic key among the function keys.

Separately, pressing the DSS button while a DSS console is already open builds a fresh console window that is never shown. It should only bring the open console forward, and build a new one only when none is open.

UpdateCustomKeys(int iEvent) is an empty body today, so the CALL_MUTE and CALL_UNMUTE events (827 and 828) that reach it change nothing on screen. I'll switch on iEvent and set bgMuteButton.Background to an ImageBrush. For CALL_MUTE it uses the pack URI for ic_caltetix_fkey_middle_on.png, and for CALL_UNMUTE it uses ic_caltetix_fkey_middle.png. Those are the on and off pictures the mic key already uses in UpdateFKeys, so the two keys look consistent. Every other event falls through untouched. A bad image URI throws when the BitmapImage is built, so I'll wrap the body in a try/catch and log it under "UPDATE CUSTOM KEYS" rather than let it escape into the event path.

In the DSS click handler, a new DSS() is created on every press, before the handler knows whether a console is already open. UpdateDSSKeys then runs on that new, unshown instance. In the branch where dssVisibility > 0 and no open DSS window is found, the handler sets Topmost on that same throwaway window, which does nothing useful. I'll move the construction and the UpdateDSSKeys call into the else branch, where the window is actually shown, and drop the dead Topmost fallback. The open-console branch then only touches lastOpened. If lastOpened is null while dssVisibility is still above zero, nothing happens, which is no worse than before. I still need to check that an open console gets lamp updates some other way, because it never got them from this handler.

Tests should cover three things. A CALL_MUTE followed by CALL_UNMUTE should toggle the background between the two images. An unrelated event should leave the background alone. Pressing the DSS button twice should leave exactly one DSS window, with dssVisibility at 1.